On the printed test page, the note text is misplaced whenever the alignment is "center" or "right": it sits too far right or is cut off at the page edge. It should line up inside the printable margins and match the chosen alignment, like the title and reference text.

Right now the note (ft2) is drawn at an x position picked from `align`: 36 for "left", `dlg.PrintableAreaWidth - 36` for "right", and half the printable width otherwise. The title (ft3) and the reference label (ftRef) are both anchored at x = 36. My guess is that ft2 already carries its own text alignment and probably a maximum width, so moving its origin as well shifts the text a second time. Centered text then starts halfway across the page, and right-aligned text starts near the right edge and runs off the paper. I still need to check how ft2 is built.

The fix is to draw ft2 at the left margin, like its neighbours, and let the formatted text place itself. I prefer this to adjusting the offsets, because two alignment mechanisms will always fight. If ft2 turns out to have no width or alignment set, I will need to set those where it is built. I should also check whether `align` is still used anywhere else. A test should confirm that left, center, right and a null or unknown value all keep the note inside the printable width.